The views that render Facebook and Google sign-in currently receive only the Facebook app ID and the Google client ID. They also need the matching Facebook app secret and Google client secret from the AppSettings keys FacebookAppSecret and ClientSecret. Every page with the sign-in controls should get these values the same way it already gets the IDs.

In this controller, two actions build the same settings region. Each reads FacebookAppID and ClientID through ConfigurationManager.AppSettings and puts them into ViewBag.fbAppID and ViewBag.gglAppID. Nothing reads FacebookAppSecret or ClientSecret, so a view that needs those values has no way to get them. I'll read both keys next to the existing ID reads and expose them as ViewBag.fbAppKey and ViewBag.gglAppKey in both actions, so the two copies of the block stay identical.

This same block is repeated in other controllers, and each of them needs the same two reads and two ViewBag assignments. Pulling it into a shared helper or base controller would cut the repetition. That is a larger refactor, though, so for now I'll keep the copies aligned with the existing pattern. If a key is missing from config, AppSettings returns null, and the views probably need to handle an empty value. A test should check that each affected action's ViewBag holds exactly the configured secret values next to the IDs.